The app project carries many stale using directives across its pages and web-service classes. Several of them point at namespaces that no longer resolve, such as beldeLin.Resources, belroRel.Resources and beldeLin.Controls.Dialogs. The project should compile cleanly with only the imports each file actually needs. The leftover imports also cause ambiguous names.

This file imports beldeLin.Resources, beldeLin.Controls.WebServices, belroRel.Resources, beldeLin.Controls.Dialogs and belroRel.Resources.WebConnections. Nothing in the file seems to use any of them. Some probably no longer exist in the referenced assemblies, so they break the build or at least produce warnings. I want to drop only those, and keep Controls, Styles, Languages, belroRel.WebServices, Chat, the iOnHealingDataEntities namespace and the third-party imports the page does use. Removing whole directives is cleaner than adding aliases or conditional symbols to keep dead namespaces around.

Other files need the same cleanup. In some of them, dropping imports exposes ambiguous type names. Those need explicit aliases, for example RadioButtonGroup to beldeLin.Controls.RadioButtonGroup and Size to Xamarin.Forms.Size. Validators imports become static imports, and a few call sites need casts or renamed parameters. The real test is that the whole solution builds without unresolved-namespace or ambiguity errors. After that, a quick run should confirm that this page still loads.